When an EjecutarSQL or AS_ApplyUpdates call times out, the client quietly sends the same statement or update batch to the server again. The first attempt may already have run, so data can be written twice. A timed-out write should never be resent. The caller should get an error instead, so it can decide what to do.

Right now both the AS_ApplyUpdates and EjecutarSQL wrappers catch TimeoutException, call InicializaServer to renew the session, and then call com again with the same arguments. For AS_ApplyUpdates the retry's null result is mapped to DBNull. A timeout only means the client stopped waiting. The server may still finish the first call, so an INSERT or a delta gets applied twice. I'll keep the session renewal, because later calls need a fresh channel, but I'll throw a COMException built from the exception type name and this.Message in place of the retry. That matches how the other failures reach COM callers. Read-only paths like AS_GetRecords are out of scope here.

Tests need to pin down several things. A slow service that answers after the client's timeout must see each call exactly once, even when both operations time out. The existing restart test, where a dropped session shows up as a timeout, now needs to expect an exception on the first call. The call after that should succeed on the renewed session.